The static field that holds the regex rules for tentative flow keywords is named `lrexTemp`, which is cryptic. Readers of the keyword parser can't tell what it holds. Give it a descriptive name so the restricted matching inside SQL or DDL is easier to follow, with no change in behaviour.

Today `initParser` sorts the regex list and then fills `lrexTemp` with every `Regex` whose keyword group is `KG.TEMP`. That filtered list is used in only one other place: when `isInSQLorDDL(token)` is true, `rexList.match(token, lrexTemp)` runs and the method returns, so only tentative flow words are looked for inside an SQL or DDL. The name reads like Hungarian-style shorthand, "list of regex, temp", and says nothing about its role. "Temp" could even be taken for a scratch variable. I'll rename it to `tempRules`, which matches the `KG.TEMP` group it is built from and says that it is a rule subset.

This is a pure rename of a private static field, so the only places to update are its declaration, its initialization and add loop in `initParser`, and the one `match` call. Because the field is private, nothing outside the class can depend on it. Existing parser tests should pass unchanged, and no new test is needed.